The axis unit label reports the wrong element type. Both its type property and the results of hit-testing it say it is the plot area's X length element. Anyone who handles hit tests or filters elements by type therefore cannot tell a unit label from that element.

The file also still uses the old orientation and alignment enum members (`AxisOrientation.y`, `VAlign.center`), while the other chart views now use the shared, capitalized ones. The label should identify itself correctly and match the rest of the chart code.

Today the unit label view returns `ElementType.plotAreaXLength` from `type`. The `HitTestResult` it builds when a point falls inside its rotated rectangle uses the same value. That looks like a copy-paste leftover: a click on the unit label is reported as a different element. I want both places to use a dedicated axis-unit-label element type, so the property and the hit result agree. I should still check whether any consumer matches on `plotAreaXLength` expecting unit labels.

The same view compares `_getDefinition()._orientation` against `AxisOrientation.y`, both in `_labelAngle` and in the layout where `isY_` is computed. `_vAlign` returns `VAlign.center`. The neighbouring views now use a shared `Orientation.Vertical`, along with `VAlign.Middle`, `HAlign.Center`, `AxisPosition.None` and `HAlign.Left`. I'm moving this file to those names rather than keeping aliases, so there is one orientation enum across axis code.

The meaning must stay the same: a vertical axis takes the same branches as before in angle selection and footprint sizing, and the label stays vertically centred.

A test should hit-test a point inside a unit label and assert the new element type on the result. It should also confirm that `type` reports that same value. Finally, it should check that the label angle and the rotated size on a vertical axis are unchanged.